When a vSAN SOAP fault is recorded, the request values taken from the operation and the fault's invalid-property text are truncated to a record-count limit instead of a sensible string length. As a result, the stored text can be longer or shorter than intended. These fields should be capped at a fixed character length, matching the other string fields in the same record. That keeps diagnostics predictable and compact.

In the fault-parsing path, the local `Value(name)` helper finds the first descendant of `operation` with the given local name. It defaults the value to "Unknown" and passes it through `Bound`. `InvalidProperty` is built the same way from the trimmed `invalidProperty` element under `fault`. Both calls pass `MaximumRecords` as the length argument to `Bound`. That constant's name says it counts records, not characters, so it is probably being misused as a string limit here. Its value has nothing to do with how long a request field or property path should be. Nearby fields already use explicit character bounds: `soapAction` is bounded to 256 and the `_this` versionId to 128. So I'm capping both values at 256, in line with `soapAction`.

I'm not adding a new named constant, because the neighbouring calls already use literal lengths. I'm also leaving `MaximumRecords` alone, since it presumably still governs how many records are kept. I should check whether `MaximumRecords` is used as a length anywhere else in the file. Edge cases to test: a missing element still yields "Unknown" or an empty string. A value longer than 256 characters is truncated to at most 256 after redaction. Shorter values pass through unchanged.